The field names in the new order entry panel no longer describe the controls behind them, and that keeps misleading people who read or change this code. The disclosed quantity box is called a combobox but is a numeric input. The buy and sell side controls are called radio buttons but are check boxes. The SL/TP block, the submit button, the power of attorney selector and several labels and combos have similarly loose names. Please rename these fields across the panel so each name says what the control is, with no change in how the panel looks or behaves.

The order entry panel is a partial class split over several files, and they all reach into the same set of control fields. In this file the validation path asks the SL/TP control for CheckSLTPOrderParams and ProcessCustomErrors, and enables the submit button through SetEnabilityByIsAllowed. The disclosed quantity check reads GetIncrement from disclosedCombobox, sets or removes a custom error on its inner control, and puts a tooltip on it. Populate fills powerOfAttorneyComboBox. The tick handler forwards Tick to slTpControl. Many of these names say the wrong thing: disclosedCombobox exposes GetIncrement, InnerNumeric and GetValue, so it is a numeric field. slTpControl is a whole panel. submitButton is specifically the place-order button.

I am doing a pure rename. slTpControl becomes _slTpPanel, submitButton becomes placeOrderButton, disclosedCombobox becomes disclosedQtyNumeric, and powerOfAttorneyComboBox becomes powerOfAttorneyList. The counterparty check now reads prop.IsRequired instead of prop.isMandatory, which probably follows a rename on PropertyItem itself, so I need to confirm that member exists there. I could change types or wrap the controls in helpers, but that would risk behaviour changes. Renaming fields only keeps each call site doing exactly what it did before.

Every guard has to survive the rename unchanged. ApplyOperation, the account/symbol refresh and the tick handler still test _slTpPanel for null before touching it. The validation tail still uses the null-conditional call for ProcessCustomErrors, while CheckSLTPOrderParams is still called without a guard, just as before. The disclosed validation keeps its zero-increment guard, the lotsInput.Visible refresh, and the rule that the box is not repainted while IsEditing is true. The tooltip still gets either the error text or the localized description. None of these branches should move.

The other partial files have to change in the same step, or the class will not compile. That covers the layout code (power of attorney bounds, side check boxes, disclosed row, order type label and combo), the event handlers (buy/sell checked, lot amount, TIF expiry text, symbol info strip), and the simplified-mode setup that hides fields. A few renames there need care. typePanelLabel becomes orderTypeLabel, but the hide-fields code already refers to an orderTypeLabel next to orderTypeCombo. I need to check that this does not now point two uses at one field, or at a field that no longer exists. The name tiffButtonList reads oddly next to tifLabel, and I should confirm it matches the field as it is declared. Comments that still mention buyRadioButton also deserve a look.

Designer-style declarations and any event wiring that refers to these fields by name also have to follow the rename. I should search the rest of the project for the old identifiers, and for string-based lookups that reflection or settings might use, because the compiler will not catch those.

Tests should pin down that nothing observable moves. The place-order button should still be enabled or disabled with the same message when an SL/TP error overrides an allowed result. The disclosed quantity error and tooltip should still appear when TakeProfitValue is below the minimum ratio times StopLossValue. The counterparty check should still honour the required flag. Choosing buy or sell should still set Operation to 10000 or 10001. A clean build plus a check that the layout is unchanged in both left-to-right and right-to-left modes would cover the rest.